When the player presses close to where the line starts, a vertex still gets added. The distance check that decides whether a press is far enough from the last vertex seems to compare the wrong things, so short throws near the character count. A press within about 221 px of the last vertex on screen should add nothing, and the line should be rebuilt, just as it is for presses in the bottom 150 px.

Right now `LineController` measures `Vector3.Distance` between `Input.mousePosition`, which is in screen pixels, and `lineRenderer.GetPosition(currentPosition-1)`, which is a world-space point. It then scales the result by 0.0068 and compares it with `minLineDist`. The units don't match, so the roughly 221 px threshold means nothing. A press 88 px from the character can pass. The fix is to run the vertex through `Camera.main.WorldToScreenPoint` and take a `Vector2.Distance`. That way the depth component of the projected point stays out of the sum, and the comment can say plainly that the distance is measured from the last vertex.

For the test, I'm turning the existing bottom-150-px case into a theory. It keeps (512, 100) and adds (200, 334). The character sits at (112, 334) on screen, so that press is 88 px away, well below 221. Both presses should destroy the first line and spawn no `AxeController`. This pins the rule to screen-space distance from the last vertex.